A joystick set to linear movement has no test for how it treats a resting finger compared with a real push. A regression could make tiny finger jitter register as full movement, or make a long drag stop reaching full length. A test should lock this behaviour in.

I want a test that fixes the current dead-zone behaviour of a Joystick with linearMovement turned on. The intended behaviour is that a small offset from the press point gives only a tiny axis value. Once the drag passes the dead zone, the axis reports full length no matter how far the finger goes. Other code in the project handles this, and I am not changing any of it. I still need to check that Joystick does exactly this, and not rely on the comment's wording. To keep the joystick in its normal input mode, I clear PlayerCharacter.localInstance and set the game state to earlyMenus so no building mode is active. Then I step the engine once so the component initialises.

The test presses at (100,100) and drags to (104,103). That drag must give a "Vertical" axis that is positive but no more than 0.01, with a lower bound of 0.0001. So the upward component still leaks through, but it can never be read as a push. A drag to (100,130) must then read 1 to three decimals. I release the pointer at the end so the axis state does not leak into later tests.